The sensor scripts look up components through string-based GetComponent calls followed by casts. They also use some roundabout expressions. A misspelled name or a renamed class fails silently at runtime. The lookups should be compile-time checked and the code simplified, with gameplay behaviour unchanged.

In Start, MultiSensor finds the Player-tagged object and fetches AirCraftHandler by passing the type name as a string, then casts the result with "as". It fetches Sensor from the object named "Sensor" the same way to read isSensorModeEnabled. If the class is ever renamed, the string lookup gives null and the cast hides it until a NullReferenceException shows up somewhere else. The generic GetComponent<T> returns the same component but ties the lookup to the type, so the compiler catches renames. The hurdle deactivation also goes through collider.transform.gameObject, which is just collider.gameObject.

I'll make the same swap in Sensor (AirCraftHandler, BBHelicopterScript, Timer in CreateTimer) and PeopleScript. Other scripts probably need checking for the same string pattern. Behaviour should not change. The aircraft null check stays in place. A test should confirm that exactly one of Sensor and MultiSensor handles hurdles, and that hit hurdles still get deactivated.